Only the story levels that ship a chunk file under Resources/Levels can be opened today. Several other story scenes that the game's level-section loader asks for by name (the Ranger, City, Tangredi, Wildland and lab missions, including the bonus ones) have no scene, so picking them from the menu does nothing or fails. Each of these should open a playable run. Starting a level should also not break when progression looks up the reference "perfect time" for the level just played, for any of the 20 story levels.

Right now RegisterLevels lists the *.txt files in Resources/Levels and registers one scene per file, named after the file, built by Level with the NovaPrime_Tangredi_J chunk type. Any scene name the level-section loader (SRC_LevelSectionLoadLevel) asks for without a matching file is simply never registered. I don't want to author chunk data for every world and mission. Instead I'll keep the file loop and then walk the five world prefixes crossed with _L1, _L2, _LBonus1 and _L3. Any name still missing gets chapter 1 mission 1's track, NovaPrime_Ranger_L1.txt. The Engine.HasScene guard lets a real shipped file always win over the fallback, and it avoids registering a name twice. To keep both loops from duplicating the lambda, I'll pull the registration into a small StoryScene helper. The fallback assumes NovaPrime_Ranger_L1.txt is actually shipped. If it isn't, the read fails only when the scene is built, because the lambda reads the file lazily.

The second issue is PlayerProgressionManager. It is added with no setup, so m_PerfectTimePerLevel is probably null or empty. Its value is indexed with LastLevelPlayed - 1, and that likely throws once a level ends. I'll give it a float array of 20, one slot per story level. Zeros are probably harmless as reference times, but how zero is treated in the comparison still needs a look.

The FacebookPost case label changes alongside this, so that mapping should be checked as well. A test should confirm three things: every world/mission name resolves to a registered scene, a shipped file is never replaced by the fallback, and ending levels 1 through 20 does not index out of range.